The plane shop should open with a free, ad-backed buy already on offer. Today the very first plane bought from the gaming panel costs coins like any other, which is harsh on new players and means the first-plane guide is always paid for. The first buy should be free and should complete that guide step. After that the button should switch to normal coin pricing, starting at 107, and the free ad offer should come back on its own after a period of play. The buy tests need to reflect this.

Right now the first click on the buy button in the gaming panel takes coins: the tests expect 1000 to drop to 900, and the next price to show 107. With 1000 starting coins, seven buys fit before the button turns non-interactable, leaving 136. The ad path exists, but at game start the button is never in its ad state. In the startup sequence, TimerControllMgr.S.StartTimeCheck() runs after UIMgr.S.OpenPanel(UIID.GamingPanel). So when the panel and its UpgradeButton set themselves up, the timer that probably decides whether an ad buy is available has not started yet.

I'll start the time check right after TowerMgr.S.Init() and before the panel opens. That way the button can read the ad availability when it initialises, with no extra refresh logic in the button. I won't change prices. The first plane becomes free, so the second buy costs 107 (1000 to 893), and from then on the coin sequence is the old one shifted by one. The loop bounds therefore move up by one: eight buys run before coins run out, leaving 76, and the fill loop starts at 8.

The tests should pin several things. The button starts in ButtonState.Ad. The first click leaves coins at 1000 and places a level-0 plane. Guide 1 is then finished. The button then shows CostCoin with price 107. The persistence test should buy twice, restart, and still see 893 coins and a plane at index 1. The full-grid test should also run the engine for 60 ticks at the end and check that the button returns to Ad, which shows the offer recurs. I also need to check whether 60 ticks is really the ad cooldown.